Auto summon checks whether the player has enough gold with its own formula based on the summon time. That can disagree with the gold cost the summon window actually shows and charges. Auto summon should use the same per-slot cost as the rest of the window, so it does not stop or continue wrongly.

Before auto summoning, the check works out a gold amount from m_pCurSUT.m_SummonTimeSecond. It halves it, adds 1, multiplies by 10 and truncates to int, then multiplies by leftSlotCnt. leftSlotCnt is already capped at m_pCurSUT.m_CurCnt. The window also keeps m_iNeedGoldCnt, which is probably the per-unit cost shown to the player and used when charging. Two separate formulas can drift apart, and the float-then-truncate step makes that more likely. When they differ, the player sees error 125 and auto summon turns off even though they can pay, or the other way round.

I'll switch the check to m_iNeedGoldCnt * 10 * leftSlotCnt. That keeps the factor of 10 the old expression used, but takes the base value from the one cost field. I still need to confirm m_iNeedGoldCnt is up to date whenever this runs, and that the actual deduction uses the same factor of 10. A test should set a known m_iNeedGoldCnt and gold total. It should check the toggle stays on when gold exactly equals m_iNeedGoldCnt * 10 * leftSlotCnt and turns off when gold is one less.